The automaton reads the wrong neighbours for the edge column it treats specially, so generations come out wrong there. A lone seed under rule 16 should move exactly one column right each generation and wrap around the 36-column row. Both places that step the automaton need this.

The cell being written is cells[cells.Length - (maxDepth + i + 1)]. Stepping up one row, maxDepth further, the cell directly above it is cells[cells.Length - i - 1]. The current test, however, takes its middle bit from cells[cells.Length - i] and its right bit from cells[cells.Length - (i - 1)]. That puts the neighbourhood one column off from the target, and for small i it can index past the end of the array. The left bit, cells[cells.Length + maxDepth - i - 2], I leave as it is. I shift the middle to cells.Length - i - 1 and the right to cells.Length - i, so the three bits sit around the cell above the target. I could rework the loop's index arithmetic instead, but that touches more than the off-by-one and risks the other columns.

The same expression appears in two stepping paths. Both need the identical correction, or one path keeps drifting. A test should run rule 16 from a seed in the top row over many frames. It should check that the seed sits at (start + generations) modulo 36, which covers the wrap, and that pausing stops the generation count.